The 套定额 (apply ration) work on the material-summary pages is being extended, and it drives the tree control in ways the control does not yet support. It needs to batch a change without the tree repainting midway, redraw after pricing or quantity-flag changes, count and index rows in tree order, and remove a row or one of the rows just added. Without this the action cannot be built or run against the tree.

The tree control already has the basic pieces: BeginUpdate/EndUpdate, Refresh, Invalidate, GetAllNodes and DeleteNode. What it lacks are the entry points the 套定额 code expects, so I am adding thin members over those. The batched-change method, whose name is unclear but which the callers use, runs the caller's delegate between BeginUpdate and EndUpdate inside try/finally, so drawing resumes even if the change throws. SetJjCb maps to Refresh, because pricing values changed and an immediate redraw is wanted. NotifyIBGclBool only calls Invalidate, since a deferred repaint is enough for flag changes. Count and the indexer both go through GetAllNodes, so they follow tree order. They rebuild the node list on every call, which is linear per access, but that should be acceptable for the sizes involved.

Delete(node) ignores null. The three-argument Delete removes a row only when added is positive and index is at least Count minus added, meaning the row is among the last added. Because Count is read before the deletion, callers that loop should probably walk backward. I still need to check that the action code calls these in that way. Tests should pin down three things: EndUpdate still runs after an exception in the delegate, Delete(null) does nothing, and the three-argument Delete behaves correctly at the index boundary and when added is zero.